Item slot icons misbehave when an item is added while the previous item's removal animation is still running. The removal animation keeps going and fights the add animation, so the slot can end up scaled wrong or blank. Separately, every time a slot's icon changes, a fresh sprite is built from the item picture and the old one is simply dropped, so sprites pile up in memory over a long session. Icons should always show the newly added item cleanly, and swapping icons should not leak memory. When building the sprite fails, the log should also say why.

In ItemIconUnit, both places that assign a new itemId and start the add animation only call StopCoroutine("addItem") before StartCoroutine("addItem", timeScale). The comment beside the first call says it is meant to stop the item-removal animation and play the add animation. It never actually stops "removeItem", though. So if a removal is mid-flight, two coroutines drive itemIcon's scale at the same time. The removal one will probably finish afterward and leave the icon hidden or cleared. The fix is to stop "removeItem" too, and to stop "addItem" as well so a repeated add restarts cleanly.

Each icon refresh sets itemIconImage.sprite to null and then assigns a new Sprite.Create from MapDataLib.mdItemLib.item[itemId - 1].pic. Nulling the field does not free the Sprite object Unity created, so each swap leaves one orphaned sprite. I will Destroy the current sprite before replacing it. That happens in three places: the immediate-set path, the addItem coroutine, and the non-animated show path. Destroy on a null sprite is harmless, so empty slots are fine. The one risk is a slot that starts out holding a sprite from an asset rather than one made with Sprite.Create. I still need to check whether these Images begin with a sprite assigned in the inspector, because destroying a shared asset sprite would break other users of it. The same leak pattern exists where COItemBoard and CODragHint build hint sprites, so those get the same treatment.

The bare catch around Sprite.Create swallows the error. I will catch System.Exception and append it to the log message so a bad itemId shows up clearly. A test should pin down three things. An add that fires during a removal ends with the icon at full scale, showing the new item's picture. Repeated icon swaps do not increase the count of live Sprite objects. A failing Sprite.Create logs the exception text.